The block that fits the cumulative nitrogen curve before saving is harder to follow than it should be. The four log-log points are named point10 to point13, and point10 actually holds year 4, which needs a comment to explain. There is also leftover timing code whose result is never used, a data table created only to be replaced, and extra conversions and parentheses. I want this block easier to read and maintain, with the numbers unchanged: the same points in the same order, the same a and b, and the same refusal when an input is not above zero.

Right now the code declares four PointF values called point10, point11, point12 and point13. It sets their X to the base-10 log of days 365, 730, 1095 and 1460, and their Y to the log of Convert.ToDouble(year1) through year4. Then it clears Points, adds the four points in year order, and calls solver.FindLinearLeastSquaresFit. Because point10 belongs to year 4, a comment has to explain the mismatch. Around the fit, DateTime.Now goes into fecha and the elapsed time goes into tiempo, but tiempo is never read. After that, a new DataTable is allocated and at once overwritten by bd.load_dt_manure().

I'll rename the points pointYear1 through pointYear4 so each name says which year it holds. That lets the comment about point10 shrink to a plain note that the four days mark the ends of years 1 to 4. I'll keep the four explicit points rather than switching to a loop over the day values. With only four of them, and the longer comments tied to individual lines, spelling them out keeps the link between each year value and its day obvious. I'll also drop the redundant parentheses around the Math.Log10 calls, delete fecha and tiempo, and declare dt directly from bd.load_dt_manure().

The step that needs care is removing Convert.ToDouble. Math.Log10 takes a double, so passing year1 through year4 directly only compiles if they already convert to double implicitly, which means something like int, float or double. If they are decimal or object, it won't compile. I still need to check how they are declared and assigned in the surrounding method. Probably they are already numeric, since the existing comment talks about them being above zero. The non-finite case stays the same: a zero gives negative infinity, a negative gives NaN, those carry into a and b, and the later refusal still applies. The points go into Points in the same order, and the a = 10^BestB and b = BestM derivation doesn't change.

Nothing else should need to change, since every name involved is local to this block. A test should feed known positive cumulative values for years 1 to 4 and check that a and b match what the current code produces. It should also check that a zero or negative value in any year still makes the save get refused.